Round-tripping a drawing through our DXF exporter and importer is only partly trustworthy. Multi-line texts in a drawing such as all.dxf have to keep their line breaks when exported and read back, and the texts belonging to dimensions have to come back as texts too. An export should never yield DXF that the importer then reports as anything other than OK. Without this, users lose annotation content just by saving and reopening a drawing.

The current round-trip test only covers lines.dxf. It checks that groups, curves and styles come back close to the originals, and it says nothing about texts. On the import side, all.dxf should already give at least one EntText whose Text contains a newline. After export, though, a raw line break inside a DXF text value would split the group-code/value pairing, so the exporter has to write it in caret notation and the reader has to turn that back into a newline. Dimensions are probably exported as loose geometry, and their texts have to reach the file as text entities so they survive re-import. I'm fixing this in the writer and reader, not by changing what the test accepts, which means other files change along with this test.

For the test, I'm extending the existing Fact and renaming it so it also covers multi-line texts. It collects the texts from every group of a symbol. It asserts that the imported all.dxf has a text containing "\n". It exports and re-imports, asserts that importer.OperationResult equals ExchangeResult.Ok, and checks that the set of re-imported texts is a superset of the original ones. I'm using a superset check, not equality, because export may reasonably add some texts while it should never drop or mangle any. A mangled line break would show up as an original string that isn't in the re-imported set.